The trim/extend tool has to keep working now that the option for picking which beam end's formulas get recalculated uses new member names. After a trim or extend, only the formulas at the end that moved should be recalculated, same as before. The other end's values must stay as they are.

In the trim/extend flow, pointIndex tells me which end of extendElement moved. Index 0 maps to CalculateFormulasForEnds.StartOnly, and anything else maps to EndOnly. That value goes to BeamAutoParameterFiller.AutoCalculateFormulas along with extendElementFrame, a one-item list holding extendElement, null, and false. The enum is probably being reshaped elsewhere so its members read Start and End. If so, the old names no longer resolve, and this call site has to follow. I am only switching to the new member names. The ternary on pointIndex and the rest of the call stay exactly the same, so the behaviour should be unchanged.

I still need to check what the reshaped enum looks like. If Start and End are flags that can be combined, a combined start-and-end value must not be mistaken for a single end. I also need to confirm that AutoCalculateFormulas reads Start as "start only" rather than "start plus something". Other callers of the enum need the same update. A test should extend the start point and check that only start-end formulas change, then do the same for the end point.